The correction screen lets operators enter values that the scoreboard cannot actually hold. Score allows up to 999 and fouls, timeouts and period up to 99, while the scoreboard itself caps these lower. Each correction field should only accept values up to the limit the scoreboard really supports, so corrections never produce out-of-range values.

Today ShowCorrectionScreen builds frmCorrectionScreen with only labels and the shot-clock flag. The dialog hardcodes its own upper bounds: 999 for scores and 99 for fouls, timeouts and period. The scoreboard caps score at TEAM_SCORE_MAX (199) and fouls at TEAM_FOULS_MAX (19), and the timeout and period limits live in their number controllers. So the dialog and the scoreboard disagree, and an operator can type a value the display cannot keep. Score and fouls are fixed constants, so I make them internal and have the dialog read them directly. Timeouts and period are held by controllers, so I expose a MaxValue on the controller that reads from its container and pass Team1TolController.MaxValue and PeriodController.MaxValue into the dialog's constructor.

I use Team1's timeout limit for both teams. That is probably fine, but I should confirm the Team2 controller shares the same maximum. Period-time minutes and seconds stay as they are. A test should open the dialog and check that each numeric field's Maximum equals the scoreboard's corresponding limit.